In the backup list view code, the two places that fill a row from a file use a local `FileInfo` variable named `fawkes`. The name says nothing about what the variable holds, so anyone reading the loading or drag-and-drop paths has to stop and work it out. I want the variable to have a plain, descriptive name in both places, so the code reads clearly and matches across the two spots. Nothing the user sees should change. Each row should still show the path, the extension without its dot, the size, and the last write time, exactly as it does today.

In two methods of this form, the code builds a `FileInfo` for a file path and uses it to fill a four-column row in `lvBackupListView`. The columns are the full path, the extension (empty when `Extension` is empty, otherwise `Extension.Substring(1)` to drop the leading dot), the size formatted by `CommonFunction.GetFileSizeInUnit`, and `LastWriteTime.ToString()`. The first method builds the array inline after checking that the file exists. The second assigns `itemText[0]` through `itemText[3]` one at a time. Both name the local `fawkes`, and why is unclear. It tells a reader nothing.

I will rename it to `fileInfo` in both places. That follows the usual convention of naming a variable after its type when it has no more specific role. A name like `file` would clash with the existing `file` string in the second method. `fileDetail` is already the loop item in the first. Each variable is local to its block, so the rename only touches uses inside those blocks. No other file should reference it. I will keep the expressions exactly as they are, including the redundant `.ToString()` calls and the `new string[4]` allocated twice in the second method. Cleaning those up would mix behavioural risk into a naming change.

Behaviour has to stay the same. Extensionless files still get an empty type, and the size and date formatting do not change. There is no logic to test beyond confirming it compiles. A quick check that a `.txt` file shows as "txt" and a file without an extension shows a blank type, in both the loading path and the drop path, would confirm nothing regressed.